The schema summary and the single-schema rounding lookup currently read rounding rows of a "day-run" type. Everywhere else, core time is the rounding type that matters, and the stamping check reads core time too. The result is that these views can show different rounding from what the core-time rule enforces. Make both places report the core-time rounding, so every part of the system agrees on the same rows.

In this service, ListSkjemaInfo loads schemas, zones and rounding rows inside a single transaction and joins them by schema number. The rounding rows come from ListBeregningSkjemaAvrunding called with AvrundingTypeTid.Dagkjøring. The single-schema path calls HentBeregningSkjemaAvrunding with the same type, and its comment says this matches the all-schemas summary. The stamping validation, KjernetidSjekk, already reads AvrundingTypeTid.KjerneTid for the core-time window. The Dagkjøring (86) and UtstemplingsPeriode (87) values are being removed from the enum, and the exemption periods are moving to PauseTid. After that, Dagkjøring no longer compiles, so I am switching both call sites here to KjerneTid. Using KjerneTid keeps the two paths in step with each other and with the validation. I am updating the comments to say core time.

I need to search the project for any remaining uses of Dagkjøring or UtstemplingsPeriode. Stored rows carrying 86 or 87 will probably need a data migration, or they will stop being read. A test should check two things: a schema with a KjerneTid rounding row shows that row in both the summary and the single-schema lookup, and a schema without one gets null rather than some other type's row.